In BubblesAttack, the local holding the spawned shadow telegraph has a cryptic two-letter name. That makes the telegraph setup harder to read next to the `shadow` field it feeds. Give it a descriptive name with no change in behaviour, matching the cleanup of abbreviated locals across the attack scripts.

In the bubble telegraph setup, a local GameObject starts as null. It is filled by instantiating shadowPrefab at spawnPos only when a prefab is assigned. When rotateShadowToFacePlayer is set, it is rotated toward aimDir. It is then stored in the Telegraph's shadow field. The local is called sh, which says little, and readers have to connect it to the shadow field themselves. The same kind of abbreviation is being removed in other attack scripts, for example ws, cs and c, so this brings the file in line with them.

I'll rename it to shadow, the same as the Telegraph field. Inside the object initializer, `shadow = shadow` still works in C#: the left side is the member and the right side resolves to the local. The null case when no prefab exists is unchanged, and so are the windup sound and the rotation. No other code refers to this local, so nothing else needs updating. A test would only need to confirm that telegraphs still get the same shadow object, or null when there is none.